Editing a contact whose company name contains an ampersand corrupts it. The details card displays "Ed & Sons" as "Ed && Sons", and saving the card writes the doubled ampersand back to the contact. The company name should appear and save exactly as stored.

The contact details form builds the company field with a TextEditColumn. Today it passes fci.CompanyName.Replace("&", "&&"), and a comment says this shows "A & B" as "A && B". Doubling an ampersand is the escape for mnemonic labels, but this value goes into an editable text field. There the user sees the doubled character. Because the save path probably reads the field text back into the contact, every save doubles the ampersands again. I plan to pass the raw CompanyName and drop the comment. If the label part of TextEditColumn ever needs mnemonic escaping, that belongs on the caption, not on the value. I still need to check whether that column treats its text as a mnemonic anywhere.

The existing test TheCardsEditorSavesTheChanges is the right place to pin this down. I'll set CompanyName to "Ed & Sons" and save it before opening the card. After the editor saves, I'll load the contact in a fresh session and assert that the street change persisted and that the company name is still exactly "Ed & Sons".